The community weapons (Flintlock, Musket, Dynamite) never reach the anvil's crafting menu because the code that adds them does not build. They should appear exactly once in the anvil tab that holds the vanilla weapons, so players can craft them next to the swords.

When the anvil crafting UI opens, `InjectCrafting` picks a tab and appends each missing community weapon, matching on `id`. It uses `Any`, `FirstOrDefault`, `Concat`, `ToArray` and `Array.Empty`, but the file declares no using directives. The new files that change with this one list their `System`, LINQ and `UnityEngine` usings explicitly, so the project probably has no implicit global usings. I'll add `System`, `System.Collections.Generic`, `System.Linq` and `UnityEngine` at the top. The tab lookup also filters on `InventoryItem.ItemType.Sword`. The game's enum probably calls that category `Weapon`, so the filter should use `Weapon`. I still need to confirm that against the enum.

I could have found the tab by the "Adamantite Sword" name that the entry guard already checks. Matching on item type is less tied to one item's name, though, and the fallback to the first non-null tab still covers menus with no weapon-typed entries. Because appends are skipped when an item with the same `id` is already in the tab, reopening the anvil adds no duplicates. A test should open the anvil and check that all three items appear once in the tab with the swords, and that they are still listed once after the anvil is reopened.